The code that sets up a world picks the server-specific initialiser by switching on bare numbers 0 through 13. Each number has only a short comment such as "T nl" or "Stämme ch" to say which server it means. The save-dialog code compares the stored server type against the same bare numbers. Nobody can tell which number is which server without reading those comments, and the comments can drift away from the code. I want every server-type check to name the server it means. The numeric values saved in users' settings must keep working exactly as they do now.

Right now the world setup switches on `serverType`, an int. It has fourteen literal case labels, 0 through 13, and each one calls its own initialiser, from `InitTWorld` through `InitT_noWorld`. All of them pass the same set of ref parameters. The only clue to which server a number stands for is a trailing comment, and those comments are terse and uneven: "T", "P", "DivokeKmeny cz", "klanhaboru hu". The save-file dialog code does the same thing with `Properties.Settings.Default.Servertype == 0`, `== 1`, `== 2`. The meaning of each number therefore lives in at least two places, and the only thing keeping them in step is those comments.

I want one named list of server types, `World.CONSTS.ServerTypes`, that every site refers to. The names should say the real site, for example `TribalWarsNet`, `PlemionaPl`, `DieStaemmeDe`, `VoynaPlemyonRu`. A reader then sees the server without needing the comment. I considered a set of named int constants instead. An enum groups the values as one type, and any future code that takes a server type can use it directly.

The type is stored in the settings as an int and compared as an int. So I cast each enum member to int at the point of comparison, for example `(int)World.CONSTS.ServerTypes.TribalWarsNl`, and leave the type of `serverType` and the settings property alone. Changing the settings property type would touch persisted user configuration, and I do not want that here. A cast enum member is a compile-time constant, so it can still be used as a switch case label.

The main risk is the numbering. Every enum member must have exactly the integer its literal had before. That means `TribalWarsNet` is 0, `PlemionaPl` is 1, and so on up to `TribalWarsNo` at 13. Otherwise saved settings would quietly open the wrong server. I need to check the enum's declared order, or better give explicit values, against the old comments one by one. Index 11 needs particular care. Its old comment says "klanhaboru hu" and it calls `InitKlanhaboru_HuWorld`, but the member I am mapping to it is `TriboHu`. That name is unclear to me, and I should confirm it really sits at 11 and means the Hungarian server. I should also check the naming of `TriboCompPt` and `TribalWarsComBr` against slots 7 and 6. The cases still call the same initialisers with the same arguments, so behaviour should not change if the values line up. The comment under the first case label about exact world-string matching ("01" or " 1" not matching "1") still applies and stays as it is.

Other places need the same treatment. The save-dialog branch in the other file compares against 0, 1 and 2, and those become the matching enum members. Its folder suffixes "T", "P" and "T_nl" stay the same. Anywhere else in the project that compares `Servertype` or `serverType` to a literal probably needs the same change. I still need to search for those, including the code that writes the setting from the server selection control. If that control relies on item order matching these numbers, that link deserves a look too.

A test should fix the numeric value of every `ServerTypes` member to its old number, 0 through 13. For each stored value it should then check that world setup reaches the intended initialiser, for example by checking the resulting `serverLink` or `worldName`. A second check should confirm that the save dialog's initial directory for types 0, 1 and 2 is unchanged.